The default toolpath analysis notifier, which the main rendering hands out when a simulation has no notifier of its own, exposes a public trigger that nothing in the plug-in calls. It also depends on the toolpath rendering namespace. Backplotters should still be able to subscribe to it, but it should never fire.

Today ToolpathAnalysisChangedNotifier stores subscribers in a field-like Changed event. Its public NotifyChanged takes ToolpathAnalysisOptions and raises Changed with a new ToolpathAnalysisChangedEventArgs. Nothing in the plug-in changes the analysis, so the method is dead surface. Because it uses ToolpathAnalysisOptions, it is also the reason this file imports MeldeRix.Rendering.Toolpath. I could leave the event as it is and only delete the method. That would still keep a backing delegate that holds on to every backplotter that subscribes and is never invoked. Instead I make Changed an explicit event whose add and remove accessors are empty. Subscribing and unsubscribing stay legal and do nothing, so IToolpathAnalysisChangedNotifier is still satisfied, and the import can go. I also update the summary to say that the event never fires.

Anything that calls NotifyChanged will stop compiling, so I still need to search the project for callers and for tests that use it. If ToolpathAnalysisChangedEventArgs lives in the removed namespace, the event signature still needs that type to resolve, so I have to check where it is defined. A test should confirm that subscribing and unsubscribing do not throw, and that the handler is never invoked.